Scanning tar archives currently depends on the framework's built-in tar reader, which ties the scanner to a newer runtime than the one we want to build for. Tar archives still need to be scanned the same way: walk the entries, skip directories and links, count unwanted members, and scan each wanted file's content under its archive path. Without this, evidence packed in tarballs either can't be built against our target or goes unscanned, leaving gaps in a forensic sweep.

Right now ScanTarStream opens a System.Formats.Tar TarReader with leaveOpen set and calls GetNextEntry(false) in a loop. It keeps only the V7RegularFile, RegularFile and ContiguousFile entry types, sends names that MemberWanted rejects to tally.OtherTypes, and hands entry.DataStream, wrapped in NonClosing, to Member along with entry.Length. That namespace probably only exists on newer runtimes, so this one method holds the build back. I'll switch to SharpCompress's TarReader.Open with LeaveStreamOpen = true, so the caller still owns the outer stream, and drive it with MoveToNextEntry.

The entry model is different, so the filter changes too. SharpCompress has no entry-type enum on TarEntry, so I'll skip entries where IsDirectory is true or LinkTarget is non-empty. That covers directories, symlinks and hard links. Other special entries such as devices or FIFOs may now get through, but they carry no data, so Member should just see an empty stream; that still needs checking. Name becomes Key and Length becomes Size. The entry stream comes from reader.OpenEntryStream() and is disposed after Member returns. Because the reader is forward-only, Member has to finish reading inside the call and must not hold on to the factory. Separately, the masking code calls Replace with StringComparison.Ordinal. I'll use the plain two-argument overload instead, which is already ordinal, so the masking result stays the same.

The project file needs the package reference, and the target framework should probably change with it. A test should build a tar containing a regular file, a directory, a symlink and an unwanted member. It should check that only the regular file is scanned, under its full path, with the correct size, and that the tally counts match. It should also check that the outer stream is still usable afterwards, and that long GNU or pax names come through whole.